The tactical callouts class does not build, because every guard that stops a callout for an injured cop checks the injury against a name that does not match the type of the cop's `Injury` value. The same mismatch shows up elsewhere, with several different names for "not injured" in the save-slot code, the victory window, trading, pins and the kill-off action. I want one consistent "not injured" check everywhere, so the project compiles again and injured cops stay silent exactly as they do now.

Each callout method in `TacticsCallOuts` follows the same pattern: an early return for some earlier condition, then an early return if `cop.Injury != InjuryState.None`, then the voice line. There are about twenty of these guards, all identical. The intent is clear: a cop who has taken any injury does not call out tactics. The behaviour is fine, but the expression it relies on does not fit the rest of the unit code.

The cause is visible in `TacticsUnit.TakeDamage`. It takes an `InjuryBodyParts bodyPart` and compares `Injury != InjuryBodyParts.None`, so the injury a unit carries is probably stored as the body part that was hit, with `None` meaning unhurt. `Cop` probably inherits `Injury` from `TacticsUnit`, and then `InjuryState.None` is a different enum type from the property. That comparison cannot compile. The other call sites have drifted the same way. `CopInjuryTypes.None`, `Injuries.None`, `Injury.None`, `CharacterInjury.None`, `PoliceInjuryStates.NotInjured` and even `InjuryBodyParts.NoInjury` all stand for one idea under different names.

The fix is to compare against `InjuryBodyParts.None` in every one of these guards, the same value `TakeDamage` already uses. I considered two other routes. One is to make `InjuryState` real, either as a second enum with a conversion or as a separate field kept in step with the body part. That would give two sources of truth for one fact, and the next damage path would likely update only one of them. The other is a helper such as an `IsInjured` property. That would be tidier, but it adds API surface. The inline comparisons are already the established pattern, including inside `TacticsUnit` itself, so matching that keeps the change mechanical and easy to review. The `!=` / `==` sense of each guard has to stay exactly as it is. The callouts, the victory check and the pin code test `!=`, while trading and the save-slot colour test `==`.

Edge cases: the head path in `TakeDamage` kills outright, and so does a second hit on an already injured unit. So "dead" and "injured" are separate states, and a dead cop's `Injury` may or may not be `None`. The callout guards only test injury. Whether dead cops are screened out must depend on the earlier early returns in each method, and I should confirm that rather than assume it. The save-slot and victory code already test `IsDead` alongside injury, so they are unaffected.

Other files need the same correction. These are the save-slot health state, the save-slot UI colour, the victory window's no-injury flag, `TradeTacticsAction`, the injured-cop and enemy pins in `InteractiveObjectManager`, and `KillOffTacticsAction.TargetInjury`. Some of the same files have unrelated mismatches that also block the build. `CoverDirections.None` does not line up with the straight-ahead value, a vibration type name is wrong, `ChangeCover` is called with the wrong arity, and `LookAtPosition` and `TakeDamage` callers leave out trailing arguments. These need fixing too, or the project still won't compile. The unused `I2.Loc` import in the save-slot UI can go as well.

For tests, the key behaviour is that a healthy cop (`Injury` equal to `InjuryBodyParts.None`) triggers each callout. After a non-head hit via `TakeDamage` the same callout stays silent. A save slot should also report `Injured` for such a cop and `Dead` after a second hit. The victory window's no-injury flag should flip when any cop is injured.